The rules behind saving a member's profile have no tests. One rule covers the shape of the emergency contact number: its ISD code, its area code, the digits of the number itself and the total length. The other covers a title that conflicts with a gender, such as "MR" with Female or "MRS" with Male. Either rule can regress without anyone noticing, and members would then be blocked from saving a valid profile or allowed to save a broken one. I want in-process tests that pin down which combinations pass and which are rejected.

The edit profile view model already holds both rules. ValidateViewModel checks the whole form, emergency number included, and ValidateTitle checks the title against EditGender. Nothing exercises either one, so I'll add a test class to the shared "app" collection that drives them through the InProcessApp fixture. That uses the same real startup as the other tests rather than mocks. Mocking would skip the resources and user details the view model reads.

The awkward part is building the form. Going by how it behaves, the EditProfileViewModel constructor blocks until the request for the stored emergency number completes. That request does not complete while the app's main thread is waiting, so constructing it through app.Run would probably deadlock. I'll construct it on a pool thread with Task.Run and only marshal the property sets and validation calls onto the main thread. Before that I wait for ResourcesManager's PassengerTypes to contain "ADT", which marks startup loading as finished. I also make sure GoResourceManager.GoInstance.UserDetails exists with an email address. The other required fields (name, phone, address, city, postal code, country "IN") get filled, so the only field that can fail ValidateViewModel is the emergency number.

For the emergency number cases I'll name the test after the intended rule: an ISD of up to four digits, an area of up to four, a number of four to thirteen digits, and under twenty characters in all. The cases to cover are a leading "+" on the ISD, an empty area, an ISD without "+", an ISD that is too long ("+99999"), an area that is too long ("12345"), a number that is too short ("123"), and a number containing letters. Two cases sit on the total-length boundary: "+999"/"9999"/"12345678901" should pass and "+9999"/"9999"/"12345678901" should fail. Together they fix exactly where the overall limit falls, and they show the "+" counts toward it. This is the edge I care most about, because an off-by-one there would otherwise slip through.

For titles, the cases are MR with Male passing, MR with Female failing, MRS with Male failing, MS with Female passing, and DR with Female passing. DR confirms that a neutral title rules out nothing. Each test builds a fresh form, so no state leaks between theory cases. Only UserDetails is shared, and it is set just once when it is absent.